The method in CalendarAttendeeRepository that gathers modified columns into the modification grouping tests each column's bit with a bare number (2ul, 4ul, … 32768ul). The masks rely on the comment and on counting positions to be right, and nothing links a number to its column. A wrong number would silently skip or mislabel a column update. Each modification check should name the column whose bit it tests. The written output must stay exactly the same: the same columns in the same order, and Id is still never written.

Right now the method runs fifteen checks. Each one calls IsModified with a hard-coded power of two, from 2ul for EventId up to 32768ul for AttendeeOrder. When the bit is set, it adds the matching CalendarAttendeeColumn value and property to modificationGrouping. The comment above the checks says each column's bit is 2^(column index), that the index matches ColumnToIndexMap, and that Id, at index 0 with bit 1, is deliberately never added. The column name appears in the Add call, but the mask beside it is only a number. Whether the two agree depends on the reader counting positions correctly.

The fix is to use the column itself as the mask, cast to ulong, so that each IsModified call and its Add call name the same enum member. That only works if CalendarAttendeeColumn's underlying values are already the same powers of two: EventId = 2, SyncFlag = 4, and so on up to AttendeeOrder = 32768. If any member were just a sequential index (0, 1, 2…), the cast would test the wrong bit and quietly break change tracking. So before I touch the checks I need to read the enum declaration and confirm each value matches the number it replaces. I also need to check that whatever sets the modified bits, probably through ColumnToIndexMap, uses the same scheme. I am keeping this to the checks and leaving the enum as it is. If it turns out not to match, that is a separate and larger change.

I considered looping over ColumnToIndexMap or over the enum values instead of writing out each check. I decided against it because every Add passes a differently typed property, and a loop would need boxing or reflection in what is probably a hot write path. Keeping the explicit checks also keeps Id out without special handling, since Id simply has no check. The cast is free at runtime, so behaviour and cost stay the same, and only readability and safety improve.

Edge cases are mostly about what must not change. Id must still never be written, so there is still no check for it. The order of the Add calls stays the same, in case modificationGrouping or its consumers care about order. The comment about a future column at index 16 needing bit 65536 stays accurate, though with named masks it matters less, because a new column would get its own named check. I leave the comment as it is and do not add any columns.

For tests, I want a round-trip check for each column. Mark exactly one column modified on an item, run the method, and assert that modificationGrouping holds exactly that column with the item's value and Id. I also want a test showing that a change to Id alone produces no entries, and one showing that several modified columns all show up. A cheap guard is to assert that each CalendarAttendeeColumn member, other than Id, equals 1ul shifted left by its index in ColumnToIndexMap. That would catch a later edit to the enum that would otherwise break these casts silently.